The app's code still lives under the ALNERIO.Elnefen namespace, but the product is now Achievo. The activation view model, like the rest of the codebase, should declare and reference ALNERIO.Achievo namespaces. That keeps names consistent with the rebrand, and lets this file keep compiling against the constants, models, networking service, OTP platform code and views that are moving to the new root.

This file is the activation screen's view model. Today it imports ALNERIO.Elnefen.Constants, Models, Platforms.Android.OTP, Service.Services.Networking and Views, and declares itself in ALNERIO.Elnefen.ViewModels. In the language-loading path it also uses a fully qualified generic type argument, ALNERIO.Elnefen.Models.Language, when deserializing AppConstants.ApiUrl.ApiLanguageJson into AppConstants.ApiUrl.MultiLanguage. AppConstants is being redeclared under ALNERIO.Achievo.Constants, and sibling view models are moving to ALNERIO.Achievo.ViewModels. So the Elnefen usings here would stop resolving once the rest of the rename lands, and the file would no longer share a namespace with its siblings.

The fix is a plain rename of the root segment: each using, the namespace declaration, and the fully qualified Language reference. Nothing else in the body needs to change. I am keeping the explicit qualification on Language instead of dropping it, because it probably guards against a clash with another Language type. Other view models in the same rename show the pattern: one adds a global:: qualifier for Microcharts.Orientation, presumably because a nested Achievo segment could shadow it, and some switch to using static for Claim and hubPageResponse. I still need to check that nothing referenced here hits a similar clash. The Platforms.Android.OTP import also needs a look so it resolves under the new root on each build target. No behaviour changes, so the real check is that the whole solution compiles and that activation still loads the language list.